Editing a contract with a large amount loses cents. Saving 12345678,91 in the maintenance screen comes back as 12345679, because the money fields only hold about seven significant digits. Separately, the repository builds its INSERT and UPDATE statements as SQL text, and under a comma-decimal culture such as pt-BR a fractional value like 1,5 is read as two values and breaks the statement. Contract amounts, the readjustment percentage and the billing value should be stored exactly as entered, whatever the machine's culture, and the tests should prove it.

Right now VALCONTRATO, VALCONTRATOANT and VALORFAT are Single on the entity, and the screen parses the typed amount with float.Parse. Any amount past about seven significant digits gets rounded, which is what the existing comment on VALCONTRATO warns about. The UPDATE in the repository also concatenates IDENTIFICADOR_NUM, PERCREAJUSTE, VALCONTRATO and VALORFAT straight into the command. That formats them with the current culture, so under pt-BR a value like 1,5 becomes an extra item in the statement, as the comment there already notes. The INSERT concatenates IDENTIFICADOR_NUM the same way.

The fix has two parts. I widen the money fields to Double and switch the screen's parser to double.Parse. Then I format every fractional field going into the SQL text with CultureInfo.InvariantCulture. Moving to parameters would be cleaner, but the repository is built on string concatenation throughout, so formatting the values is the smaller change. FATURAMENTOMINIMO stays Int32, and only its comment needs rewording. PERCREAJUSTE is probably still Single, so it needs the invariant formatting but no type change. I still need to check every other fractional field in the INSERT path, not just IDENTIFICADOR_NUM.

For tests, I change the maintenance-screen round trip to type 12345678,91 and expect CONCAT(VALCONTRATO) to read 12345678.91, which pins the precision fix. I also add a test that goes through InserirContrato and then AlterarContrato directly, with fractional VALCONTRATO, PERCREAJUSTE and VALORFAT. It reads them back joined as one string and expects "1500.5|2.5|250.75", which covers both the insert and the update text. The test class probably already runs under pt-BR, and that is worth confirming. Otherwise the culture part of this test proves nothing.